The variable class in the hazard mapping engine exposes its EUM quantity, the item type and unit used when writing result items, under a property misnamed "VariableEumQuality". The value is an eumQuantity, not a quality. The wrong name misleads anyone reading or extending the dfs2 and dfsu output code, and it looks like a typo spread across every call site. Rename the property and its backing field to say "quantity". Every place that sets it from input item info or passes it to the output builders must keep working exactly as before. No change in output files is intended.

The variable class stores an eumQuantity in a private field called _variableEumQuality and exposes it through a public property VariableEumQuality. The type is LANNOLOR.Generic.MikeZero.eumQuantity and the default is eumQuantity.UnDefined. The "Quality" in the name is a misspelling of "Quantity". Nothing behaves differently because of it, but anyone looking for the quantity of a variable has to guess the name.

In the engine file the property is used in two roles. First, when the dfs2 and dfsu outputs are set up, it is filled from the input's item info. The code casts input.ItemInfo at the velocity, velocity-U, surface elevation or water depth index to IDfsSimpleItemInfo and takes its Quantity. Second, the helper methods that register output items pass it to builder.AddDynamicItem for the dynamic item and the Max and Min items. Some of those helpers also pass DfsSimpleType.Float and DataValueType.Instantaneous, and some don't. Those are the call sites to rename.

I'm doing a plain rename of both the property and the backing field. I'm not keeping the old name as an obsolete alias. This is an internal engine class, and an alias would keep the misspelling alive. Renaming the field as well keeps the class consistent inside. I'll leave everything else in these statements alone. That includes the conditions that decide whether a quantity is assigned: the `_velocityIndex < 0` fallback to the U index, `surface.IsProcessed`, and the dfsu check `hazard.IsProcessed || depth.IsProcessed || _waterDepthIndex >= 0`. The index lookups, the casts and the AddDynamicItem argument lists also stay exactly as they are, so the result files should come out the same.

I'm not tidying anything around these statements. For example, the dfsu velocity branch uses _velocityIndex directly with no U-index fallback, unlike the dfs2 path. Changing that belongs in its own piece of work, not a rename.

The compiler will flag any use I miss in C#, since the old member will no longer exist. Other projects in the solution may reference VariableEumQuality, probably UI or configuration code that shows the variable's unit. Reflection or serialization could also refer to the name by string, which the compiler won't catch. I still need to search the whole solution, including XAML bindings or settings files, for the old string before I call this done. If any persisted format stores the property by name, renaming could break loading existing files, and I'd need to handle that separately.

There's no new behaviour to test, so the check is regression coverage. The solution must build. A dfs2 and a dfsu run should produce items whose quantities match the input items' quantities: velocity, surface elevation and depth, plus the Max and Min variants. A good test builds a small input, runs the output setup, and asserts that each written dynamic item carries the same eumQuantity as its source item. That pins down that the renamed property is still set and read at every point where the old one was.